The chunked array serializers (SerializeCallbackHolders, SerializeObjectSlots, SerializeVariants, SerializeRequestHolders, SerializeResults and their counterparts elsewhere in Module1) call a helper named WriteBytes inside the loop that fills an element buffer from the archive. That name says the opposite of what the call does there, so anyone reading the loading code is misled about the direction of data flow. The helper should be renamed to describe a read of a fixed number of bytes, at every call site, with no change to serialization behaviour or archive format.

In each of these serializers, a loop walks the element buffer in chunks. The chunk is capped at 536870911 elements for 4-byte elements and 134217727 for 16-byte CComVariant elements, which keeps the byte count within 32 bits. Each chunk is passed to WriteBytes, then the remaining count goes down and pBuffer moves forward. In the sibling files the same loop uses names like loadCursor and loadRemaining, so this is the loading path. The helper probably fills the buffer from the archive and fails on a short read. Calling that WriteBytes is a naming bug of the same kind as HasRemainingItems, which really meant "stack is empty", and FindClient, which really removed the entry. Those are getting honest names as well.

I'll rename the helper rather than wrap it or add a comment at each call site. Comments like the ones that currently explain HasRemainingItems and FindClient are what we're removing. A wrapper would leave the wrong name in place for new callers. The new name, ReadBytesExact, states both the direction and the expectation that exactly the requested count arrives. The arguments stay exactly as they are, including the archive, the cursor and chunk times element size, so the bytes consumed and the buffer layout don't change.

Beyond this file, the helper's definition needs renaming, along with every caller across the other Module1 partials. That covers CAbstractAsyncActivity, CCounters, CLicenseStore, CLicense, CLRUManaged, CEDAAbstractItem, COCKLink, TopicHolder, RequestNode, CStringListPlus and the 52-byte element case. I still need to search for any caller I haven't listed, so no stale reference remains. A test should pin down that a save followed by a load of each array type still reproduces the same elements, including a count large enough to span more than one chunk if that's practical. It should also check that a truncated archive still fails during load the way it does now.